When replacing a block reference fails in the content editor, the error is silently swallowed. Nobody can tell which blocks were skipped or why. Each failed replacement should be recorded in the run's log at error level, with the block's name, the exception message and its handle, so users can find and fix those entities.

There are two replacement paths in this namespace, and both wrap the replacement work in a bare catch with an empty body. In the first path, the replaced block ends up on the "Replaced_EL-Symbol" layer. In the second, the scale is applied. Any exception, from a failed layer lookup or from setting properties, simply disappears. The `_log` object already collects entries with a level and a handle, so the fitting fix is to catch `System.Exception` and write an error entry there. I'd rather not let the exception propagate, because aborting the whole batch over one bad reference is worse than skipping it and reporting it.

The message should include `ex.Message` and the block's name, with the handle as the entity key. I use `bRef.Name` in the first path and `bRef.DisplayName` in the second, which probably matches what each path uses elsewhere. A test should force a failure, for example through a locked layer, and then check that one error entry with the right handle is written and that processing continues.